The loops that walk Plugin.pumpkinInfo name each entry's value "rarityPumpkinList". That name is misleading, because the value carries both a pumpkin list and a ticket count. Rename it in both loops so the code reads accurately for whoever maintains it next, without changing behaviour.

Two loops destructure each Plugin.pumpkinInfo entry into rarity and rarityPumpkinList. The first runs during setup: it reads .pumpkins and looks up a sprite for each pumpkin name. The second is the weighted roll: it adds .tickets to a running total and picks the first rarity where num falls below that total. The value clearly holds per-rarity info, including a ticket weight, so calling it a "pumpkin list" is misleading, especially in the ticket loop. I'll rename it to rarityInfo in both loops.

The change is local to the loop variables, so field access, iteration order and the cumulative comparison all stay exactly as they are. The comment about relying on insertion order, Common first, still applies unchanged. No other references need updating. This is a pure rename, so there is no new behaviour to test. I only need to confirm that the code compiles and that rarity selection and sprite loading behave as before.